Many source files in the ZenbeFen.Components.CoDIA.DeviceModel namespace carry using directives and namespace aliases that nothing in the file references. This clutters file headers, triggers unused-import warnings, and creates coupling to CoDIA namespaces the code doesn't actually depend on. The headers should list only the imports each file really needs, and the code must still compile.

This file imports more than it uses. It has CoDIA.Extension.Interfaces.DeviceDataObjects, CoDIA.FrameworksV2.DataObjectInterface, CoDIA.Framework.CodiaWeb.Resource.Interface and the logging interfaces namespace under CoDIA.Frameworks.DeviceApplicationModules.Parameters. It also declares the aliases EDDEnum and DeviceDataObjectClasses, which are probably never referenced. The aliases DU, CCA, DA, DR and EDDDRules and the plain framework imports stay as they are. I'm removing imports by hand, one at a time, rather than running a blanket "remove unused usings" over the solution. That keeps the diff to imports only, and I can check each removal against the file body.

The risk is a type or extension method that the compiler resolves only through one of these namespaces. If that happens, the build fails, or a different overload gets chosen. So I still need to search the body for EDDEnum. and DeviceDataObjectClasses. and look for any extension-method calls. The same cleanup applies to the sibling DeviceModel files. The real check is a clean build with no new errors, and the existing tests passing unchanged.